In ShieldEffect2, the shield's move-and-scale step copies gestureDetector.DistMultiplier and gestureDetector.ScaleMultipler into short-lived locals before using each of them once. This adds clutter to an already long method. Tidy the calculation so it reads directly, with the resulting movement and scaling unchanged.

Right now, just after creating moveSeq, the code reads gestureDetector.DistMultiplier into distMul and gestureDetector.ScaleMultipler into scaleMul. It then computes moveDist as distMul times speed and scaleMultiplier as one plus scaleMul times speed. Each local is used exactly once, so it adds a name without adding meaning. I'll fold the property reads straight into the two expressions. Keeping the locals with clearer names is the other option, but the resulting variables moveDist and scaleMultiplier already carry the intent. The one thing to check is that each property is still read exactly once, so a getter with side effects or caching behaves as before. The odd spelling ScaleMultipler belongs to the detector's API, so I leave it alone here.

Nothing downstream changes. vMovedPos still uses transform.position plus dir times moveDist. vScale still multiplies only the x and y scale by scaleMultiplier and leaves z as it is. The 0.5f time also stays the same. There is no behavior to test beyond the final position and scale matching what they were for the same speed and multipliers.